The angle/edge click guide breaks when the shape it demonstrates has angles to click but no edges. Once the shape itself has been clicked, the guide stops with an index error and never reaches the angle steps or its end tip. It should skip straight to the angles in that case, so angle-only guides play through like the others.

Right now, once the click on Graph finishes, its callback always starts Move(0, 0, call), the line pass at index 0. With an empty lineList, that first step fails on lineList[0]. The angle pass has the same weakness. Inside Move, pointPos and the GameObject to click are both read from lineList[index] first and only afterwards replaced by anglePosList[index] or angleList[index] when clickType is 1. So even in the angle pass, a lineList shorter than the angle index throws before the override happens. There are two fixes. In the callback, I choose the starting pass from lineList.Count: the line pass (0) when there are lines, otherwise the angle pass (1). In Move, I make each lookup a single conditional, so only the list that matches clickType is indexed.

I am leaving the pointer's path alone: each step still lerps from the current localPosition to the target, and the chain of new coroutines still stops through StopAllCoroutines. A test should drive a guide for a shape with angles but no edges and check that it reaches the end tip without an exception. It should also check that guides with both edges and angles still do the lines first and then the angles.